In WithdrawUI's SetLottery, the local variable named `surplus` actually holds how many questions the player has already answered toward the lottery, which is `LuckyWard` minus `LuckySurplus`. The name says the opposite of what it holds, so the progress logic is easy to misread. It should be named for what it holds, with behaviour unchanged.

SetLottery takes `max` from `GameData.Instance.LuckyWard` and subtracts `LuckySurplus` from it. The result is the progress so far, not what remains, yet it is called `surplus`. That value is compared against `max` to decide whether the countdown branch runs. It also gives `max - surplus` for the "继续猜对…道题" text, which is the part that really is remaining. And it sets `imgPro.fillAmount`. Reading `max - surplus` as "remaining" is therefore confusing. I'll rename the local to `cur` and update the example comment, so it reads "max 10 and LuckySurplus 3 give cur 7, the text '3 more', and a 0.7 fill".

This is a pure rename, the same cleanup being done elsewhere for names like `zj`, `VARIABLE` and `_`. The comparison `cur >= max`, the formatted count `max - cur` and the fill `(float)cur / max` keep their exact arithmetic. The coroutine stop is untouched. Nothing outside the method refers to this local, so no other code needs to change. A test should pin down that max 10 with LuckySurplus 3 still shows 3 in the text and a 0.7 fill.